The Seller entry in the global menu should show how many hours the wandering merchant stays once it is in town (after getGeneralStore). Players need this to know how long they have to buy before it leaves.

BuyFromTheWanderingMerchant starts the game, sends WWWGetGeneralStore and runs the loop for a second. It then opens Seller and checks the slot prices and the purchase through buyGeneralStore. Nothing checks the Seller entry itself before it is opened. The stay time the reply carries probably never reaches its label, and a test that only clicks through to the slots would not catch that. I want the menu label filled from the getGeneralStore reply. That code still needs a look, so I am not guessing at its form here.

The test should pin down the exact text, "1 h", right after the reply is processed and before Seller is clicked. That shows the label is set as soon as the merchant arrives, not only when the seller window opens. The value probably comes from the canned reply the test uses. The doc comment needs updating to say Seller shows the hours. The existing price and purchase assertions and the empty-errors check stay as they are.